In battle tutorial scene 2-5, the tap circle, tap mark and hand pointer do not show up over the targeted enemy. Whatever positions are computed never reach the window the player sees. The tutorial needs them to point at the right enemy so players know where to tap.

The scene instantiates the tutorial window from `prefab` and parents it to `manager.uiCanvas2`. It then looks up the TapCurcle, Tap and Hand images on `prefab.transform` instead of on `objWindow`. So the image references belong to the prefab asset. When positions are later calculated from `manager.enemySpine[2].screenPos`, with offsets of 64 px for the circle and tap and 106 px below that for the hand, they are written to the asset rather than to the window on screen. The instance keeps its default layout. Changing the prefab at runtime is also risky in the editor, where the change can persist in the asset.

The fix is to run the three `FindChild` lookups on `objWindow.transform`. The instance is already parented with `worldPositionStays` set to false, so its children exist and can be found by the same names. No other code should need to change, though I should check whether anything else in this class expects changes on the prefab. A test should check that after setup the three images on the spawned window sit at the computed offsets and that the prefab asset stays unchanged.